Nightly sleep summaries come out wrong. Total sleep is not reduced by the awake time during the night, and finding where a sleep period starts ignores fully awake hours while scanning back. Totals and sleep start detection should match the recorded hourly data.

In the else branch, sleepTotal is computed as GetTotalSleep over totalSleepHours minus temp.sleepAwakeTotal. But sleepAwakeTotal is only assigned on the following statement, so the subtraction probably reads a default or stale value rather than this night's awake time. I could move the assignment up, but that reorders code shared with the other branch, which I still need to check. Instead I compute the awake amount inline with GetTotalSleep over awakeSleepHours, using the same wakeUpHour and lengthHours the next line uses. That keeps both figures consistent and leaves the order alone.

The backward scan runs from hour down to 12. It should stop at the first hour with no sleep or with an awake value of at least 0.999. It tests awakeSleepHours[hour] instead of awakeSleepHours[i], so the awake check never moves with the loop: it either fires at once or never. Indexing with i fixes that. Tests should cover a night with partial awake hours, where the total drops by exactly the awake sum. They should also cover a fully awake hour partway back, where the scan stops there.